Many event handlers across the game UI and the Advisor still use placeholder parameter names such as v1, v2, v3 or arg1–arg3. A reader cannot tell what each argument means. Give them descriptive names that match the event signatures, such as type, cityId and list, so the handlers read clearly and consistently. Behaviour must not change.

In the Advisor, InternalResearchQueueChangedHandler and InternalResearchChangedHandler take (v1, v2) and forward them unchanged to ResearchQueueChanged and ResearchChanged. Just above them, the units forwarding already passes (type, cityId, list). That sibling code sets the convention: UpdateTypes is type, the int is cityId, and the list is list. I'll use those names rather than invent new ones. The rename is purely cosmetic. These are protected virtual methods, and C# parameter names only matter to callers that use named arguments. Overrides may keep their own names but would probably get a compiler hint, so any subclasses overriding these still need a look.

The same v1/arg1 pattern appears in handlers across many UI classes and in the tutorial stage. I'll rename those too for consistency. In BoostButton the first argument becomes updateType. No tests should be affected beyond the project still compiling.